The instruction queue flags an instruction as new to the operator, but the flag never goes away. Opening the instruction's deal entry, even if the operator then cancels, should count as having viewed it. The mark should then clear for good: in the stored instruction record (its new-instruction flag becomes '0') and in the queue once it refreshes. Without this, every instruction stays "new" and the marker tells operators nothing.

Today the queue's ComboInsViewEntity rows carry IsNewIns, which probably derives from the NewinsFlag on the underlying EquityIns record. Nothing that happens when the operator focuses an instruction and presses btnDeal appears to reset that flag, so instruction 503 stays marked no matter how often it is opened. The natural point to clear it is when the deal entry for the focused instruction opens. Opening the EditDealData form is the moment the operator has actually seen the instruction. Merely focusing a row in the tree is weaker evidence, so I do not want to clear on focus. Clearing only on a confirmed deal would leave cancelled views still marked, and that does not fit "viewed". So the btnDeal handler, or whatever opens the entry, probably needs to write NewinsFlag = '0' to the store before or while the form shows, and the queue then needs to reload or refresh that row so IsNewIns goes false. The exact persistence path in the other files still needs a look.

The test pins down the key cases. The flag is set beforehand, and the operator cancels the entry rather than confirming it. Both the stored NewinsFlag and the refreshed tree record must show the mark gone. To focus the right row I need a small helper that walks TreeListNodes recursively and matches each node with GetDataRecordByNode, because instructions may be nested under parent nodes. After the click I pump the UI so the asynchronous refresh settles.